On the DHCP server settings dialog, clicking OK does nothing: none of the settings typed in are saved. Cancel does not close the dialog either. The login entered on the Add Users tab is also never kept for the server. Saving should work from OK, Cancel should close the dialog, and the login should be stored against the current device. Until then, configuring a DHCP server in a design has no effect.

The DhcpServerForm already has a butok_Click routine. It reads and writes the DHCP tables, ending with the interface-type insert. But it has no Handles clause, so nothing ever runs it, and the button is dead. There is also no handler for butcancel. Other dialogs wire their buttons directly with Handles, such as frmwireless and frmaccesspoint with butok.Click and butcancel.Click. I will follow the same pattern rather than attach the handlers in the designer code. Cancel just closes the form.

The Add Users tab has txtusername and txtpassword, but nothing stores them. I'll add a small routine that writes them to dhcp_userlogin, keyed by devicenet and the username. It deletes any existing row for that pair and then inserts, the same delete-then-insert approach the other dialogs use. That way, pressing OK twice replaces the row instead of duplicating it. If the username is blank, the routine writes nothing. The password is stored exactly as typed, even when empty. I am not using the UA convention here, because an empty login has no meaning worth keeping. The routine still has to be reached from the OK path, and I need to check that it is called there. I also need to confirm that dhcp_userlogin exists in the shipped schema.

Tests built on the Fresh helpers should check three things. Saving with a username leaves exactly one matching row. Saving again with a new password updates that row rather than adding a second one. A blank username leaves the table untouched.